The tests that run ExportPlans and UploadZip don't use the program's real empty.MDB. The export test writes zero-byte IE*.MDB files and hides errors. The upload test copies a test-folder copy. Both should use the database the build actually ships, so the code is exercised as users run it.

Both routines take empty.MDB from the startup folder. Under the test host, that folder is the SDK's, not the program's. Each test works around this differently. UploadTests copies Folder & "empty.MDB" into Application.StartupPath. The ImportExportTests Export helper doesn't place the file at all. It writes empty IEPBP2022.MDB, IEPBPPLANS2022.MDB and IEVBID_PBP2022.MDB files, then sets basMain.ShowErrors to False so the failed copies are skipped. That way the step of copying from empty.MDB never really runs.

I'll add one shared helper in TestData that copies the build's empty.MDB from src/bin/<configuration>/net48 into the startup folder and returns its path. It finds the configuration from the test host's base directory: the name of the folder that holds the last folder in that path. It copies under the exact name "empty.MDB", since the code looks for exactly that name. Both tests call it and delete the file in Finally. The export test should now show that the IE files come from the real copy, with errors shown instead of suppressed.